Remove the redundant casts that clutter the code. Parent properties, layer collections and legend properties are now strongly typed, so the casts no longer do anything. Code should read the typed members directly, with no change in behavior, so it stays readable and the compiler can catch type mismatches.

Inside the ranged label theme, the Layer getter casts Parent to LabelSource, takes that object's Parent, and then casts the result to LabelLayer. The refresh path also casts InvisibleLegend to mInvisibleThemeLegend before it calls Recalc(false). The same pattern appears in other places: persistence code uses parent.Parent as FeatureLayer, the deserialization of an individual value label theme uses layer.Sources[strSource] as LabelSource, and the layer alias check casts map.Layers to LayersBase. These casts are probably leftovers from when the members returned base types or interfaces.

Now that Parent, Sources, Layers and InvisibleLegend return the concrete types, I can drop the casts and use the members directly. One difference matters. An "as" cast gives null on a type mismatch, while a hard cast throws. After the change the compiler enforces the type, so the existing null checks only guard against a real null. I also pass null to AddValue without the string cast, but I still need to confirm that the call resolves to the same overload as before.